The visualization code that picks the font file, builds the font object and creates the logo still branches on the old control-unit generation names (CU3000, CU4000, CU4000HD). The rest of the project now uses UC200, UC201, UC4G and UC5G. So this code probably no longer builds, or no longer matches the machine's generation. Loading should behave as before under the new names. UC200 through UC4G should use the PO2 `.pol` fonts. UC5G should use the PO3 `.po3` fonts and also get a logo. Without this, the preview cannot show the marking text in the right font.

In this file, `m_UC.m_Machine.CUGeneration` is checked in three `Select Case` blocks:
- **Font file path.** The range CU3000 To CU4000 builds a path under `DataPath & "Fonts\"` from the FONT value, right-aligned to three characters with the spaces turned into zeros, plus `.pol`. CU4000HD uses `Fonts\PO3\` and `.po3`.
- **Font class.** The same split picks `ValsaRia.CFontPO2` or `ValsaRia.CFontPO3`.
- **Logo.** Only CU4000HD creates a `TFLogo.CLO3` logo instance.

The code already does the right thing; only the names it refers to are outdated. Elsewhere the generations are now called UC200, UC201, UC4G and UC5G. The sibling visualization code sets `CFontPO2` for UC200, UC201 and UC4G, and sets `CFontPO3` plus `CLO3` for UC5G. I want this file to agree with that mapping.

I could either list the three older generations explicitly, as the sibling code does, or keep the range form as UC200 To UC4G. I am keeping the range so the change stays a pure rename and the structure and comments remain as they are. A range is only correct if the enumeration orders UC200, UC201 and UC4G next to each other with nothing else between them, and puts UC5G outside that span. The generation checks elsewhere (for example the compression rounding) list UC200, UC201 and UC4G together and UC5G separately, which probably matches that ordering. I still need to look at the enum declaration before relying on it. If the order turns out different, an explicit list is the safer choice.

Behaviour for any generation outside both cases stays as it is: no font filename or font class is chosen, and no logo is created. I am not changing that. I will also update the nearby comments so they name UC200, UC4G and UC5G instead of the old identifiers.

A test should check the following:
- UC200, UC201 and UC4G each get a zero-padded `.pol` path under `Fonts\` and a `CFontPO2`.
- UC5G gets a `.po3` path under `Fonts\PO3\`, a `CFontPO3`, and a `CLO3` logo.
- No other generation creates a logo.